The grid forms all read the current store name and the operator name off MainForm, but each one reaches for a different control to do it. One form uses listBox and cbUser, and others use ComboBox3, PeriodComboBox, ToolStripComboBox1 or UnitComboBox, some through GetInstance or Instance(). So the same two values have several names, and it is hard to tell whether they all mean the same thing. I want every grid form, this secondary record grid included, to read the store and the operator from one clearly named place on MainForm. The point is to remove the confusion and the risk of forms drifting apart.

In SecondaryRecordGridForm, the store name comes from MainForm.listBox.SelectedItem.ToString() in three places: ExportGridToExcelFormatted, LoadSecondaryGridFromDatabase and tsbAddRecord_Click. That name builds both the folder path and the .sqlite file name. During save, blank user texts are filled from MainForm.cbUser.Text. These names say nothing about what the controls hold. Other forms reach the same two values through different members, so nothing ties them together. MainForm is getting one store selector, DatabaseSelector, and one operator field, OperatorBox, and every consumer should read those.

I'm doing a straight rename of the member access. The path building, the StringTable lookups, the ordering of the blank fill before the duplicate and date check, and the timestamped file naming all stay as they are. I could add a helper on MainForm that returns the store path, since the mainPath and fullPath lines repeat across forms. That would widen the change, though, and this step is only about agreeing on control names. One edge case carries over unchanged: if nothing is selected, SelectedItem is Nothing and ToString throws inside the Try, just as it does now.

RecordGridForm, RecordEditorForm and PrimaryGridForm get the same swap. The forms that went through GetInstance or Instance() now use ApplicationHost.MainForm.DatabaseSelector directly. MainForm itself has to expose those two members, and I still need to grep for any leftover references to listBox, cbUser, ComboBox3, PeriodComboBox, ToolStripComboBox1 and UnitComboBox. A test should check that with a given store selected, the load, add and export paths all resolve to that store's folder and .sqlite file. It should also check that saving fills blank user cells with the OperatorBox text.